The Pruebas test panel no longer builds. The 2D asset type names are being moved to English (Combo becomes DropDown), and the reflect snapshot's Clone now requires a flag. The panel's add-dropdown button and its From/To snapshots should keep working as before.

Pruebas takes two kinds of reflect snapshot. ToXML_Click stores From, and ToXML_TO_Click stores To. Each one pairs an XML string with CanvasReflect.Reflect.Clone(). AddDropDown_Click adds an asset with TipoRect2DAsset.Combo. The editor controller is already switching to Image and Text in place of Foto and TextBox, so Combo has to become DropDown here. The asset name "ComboBox" can stay, since it is only a label.

Clone now takes a boolean, and PathBarController passes true for its path copies. I still need to check what the flag does on the reflect side before picking a value. I lean towards false, because these snapshots exist only to be compared against the XML taken at the same moment. I keep the XML-then-clone order so the pairing stays the same. A test should check that From matches XMLFrom after the click, and that the dropdown button creates a DropDown asset.